Effects attached to a fixed sub-organ bind object point the wrong way whenever that object is rotated. They should align with the object's actual world forward direction. Child particle systems also need a consistent start size so the effect looks uniform when it is set up.

Right now, both when fixSubOrgBindObject is assigned and later in the update path, fx.transform.forward is set to fixSubOrgBindObject.transform.InverseTransformDirection(fixSubOrgBindObject.transform.forward). Converting an object's own forward into its own local space always gives roughly (0,0,1). Assigning that to fx.transform.forward, which is a world-space property, means the effect just faces world +Z. It ignores how the bound object is actually rotated. That is the cause of the misaligned effects. The fix is to assign the world forward, fixSubOrgBindObject.transform.forward, directly in both places, and to update the comment so it says world space. Converting to fx's parent space would be wrong for the same reason, since the forward setter already expects world space.

Separately, the loop that resets childPs.transform.localScale to Vector3.one leaves each child's startSize at whatever value it had. I'll set startSize to 1.0f there so every child particle system starts from the same size. A test should rotate the bind object and check that fx's forward matches it. It should also check that each child particle system's startSize is 1 after the reset.